The level-building code for loot repeats the same low-level Unity setup that other level builders also write by hand. Each piece of it makes its own trigger box, its own sprite through PlatformParts, its own particle controller for the mudjin's loot FX, and hand-rolls the animator clips and transition for the mudjin container's count-up. Loot can also only be placed 0.6 wide above the sky walk. Other levels need to place loot anywhere, at any size, and the shared pieces should be built one way everywhere so fixes land once. What gets built must stay the same.

Today the loot builder has a private generic helper, AddLootObject, that always places the object at x on the sky walk, at PlatformParts.SkyTop + 2.5, with a 0.6 by 0.6 trigger. It tags the object "Loot", adds the Loot component, points its Collider at the box and hands off to a setup callback. The mudjin, the Ardour animyth and the life orb all go through it. The mudjin builds a Body sprite child and a LootFX child by hand: it deactivates the child, adds a ParticleSystemController and wires in its ParticleSystem. The mudjin container creates two AnimationClips. CountUp lasts 0.5, loops, and fires IncrementCount at its end. The builder also makes a RuntimeAnimatorController with an "updateNeeded" bool transition and puts the Animator on the object.

The trouble is that none of this can be reused. Other builders, like the enemy one, already write the same trigger, sprite and body code in their own private copies. And the loot helper fixes both position and size, so a level that wants loot on the ground or at a different size can't use it. LevelParts is picking up shared static helpers: AddTrigger, AddStandingTrigger, AddSprite, AddParticles, AddAnimator, plus an Animation clip factory. The sensible move is to use them here rather than keep local versions.

So I'll add a more general internal AddLoot that takes a full Vector3 position and a size and builds its trigger with LevelParts.AddTrigger. AddLootObject stays as a thin private wrapper that supplies the sky-walk position and 0.6, so the three call sites keep their shape. I could instead have changed every call site to pass a position and size. Keeping the wrapper avoids spreading the SkyTop offset around.

The sprite calls move from PlatformParts.AddSprite to LevelParts.AddSprite. The loot FX goes through LevelBase.AddFX (parent, name, zero offset) and then LevelParts.AddParticles. I need to confirm that AddFX leaves the object inactive, since the old code called SetActive(false) explicitly, and that it places the child at the mudjin's position under its transform. The container's animator becomes one AddAnimator call with Idle first (the entry state), updateNeeded leading to CountUp, and CountUp built by the Animation factory.

Edge cases to watch. AddTrigger must not set an offset, because loot was centred and the standing variant would shift it. I should check that the Animation factory puts the event time at the clip length, as the old code did with countUp.length, and sets isLooping. The passed clip name "CountUp" has to match the trueState string exactly, or the transition will point at nothing. Since AddLoot is now internal, other level classes can call it, and its generic constraint to Loot remains.

A test should build this level and confirm the following. Each loot object is tagged "Loot", with a 0.6 by 0.6 trigger at zero offset, and sits at SkyTop + 2.5. The mudjin's LootFX is a child, inactive, whose controller lists its own ParticleSystem. The container's animator has Idle as the entry state, an updateNeeded transition to CountUp, and a looping 0.5 CountUp that fires IncrementCount at 0.5. A separate case should call AddLoot with another position and size and check that the box matches.